The ForHire job board has no installer of its own. The Main scene's AppInstaller carries its prefabs (the player job item, job reward and sword selection item) and binds their factories for the whole game. The ForHire app should own its bindings and prefabs in its own scene, so they live and die with that scene and the Main installer stops holding things only one app uses.

Today AppInstaller serializes _playerJobItemPrefab, _jobRewardPrefab and _swordSelectionItemPrefab. It binds PlayerJobItemView.Factory, JobRewardPrefab.Factory and SwordSelectionItem.Factory from them in the game-wide container, under a comment admitting ForHire has no installer. I am giving the ForHireApp scene a MonoInstaller that binds the ForHireMainView instance and those three factories. Because it is a scene context under the game's container, ForHire views still resolve everything else from the parent. The chest reward factory stays in AppInstaller, since other scenes use ChestRewardView.EventFactory. Keeping these bindings in Main with a separate installer for the view alone would leave Main owning one app's prefabs, which is what I want to end.

The test host also needs work. GameHost stops putting these prefabs onto AppInstaller. It needs a way to stand up a scene's installer in a child DiContainer and dispose it when that scene unloads. ForHireTests has to build the board through that scene container and inject its views from it, not from the host's. Tests should pin down three things: job items, rewards and sword items are still created on the board, the bindings no longer resolve from the Main container, and the container goes away on unload. The scene files also need their inspector references moved, which I still have to check.